When a project is exported in a format that does not match the recording, the framed view can only follow the cursor. Users need to set where that view sits at chosen times, by hand, and to turn cursor-following off between those points. Without this, the framed versions cannot be directed.

Today, when the render plan finds a growth scale, it builds a `Framing` from that scale and the cursor track returned by `TrackFor(2.2, …)`. `CameraTrack` then asks `frame.Follow.PositionAt(time)` for the view and falls back to `FocusPoint.Center` when that gives nothing. So the framed view can only ever follow the cursor. The style now carries `FrameKeyframes` and `FrameFollows`, and `Framing` holds a `FramePath` instead of a raw `CursorTrack`. I keep the cursor track, but hand only its `PositionAt` to `FramePath`, together with the project duration and the keyframes and follow flag from the style.

The path also needs to know how far the view can travel. I give it a `FrameView`, worked out from a `CanvasLayout` (built from the resolution, the project pixel size and the style padding) and the scale. That lets keyframes and cursor positions be held inside the canvas. `CameraTrack` changes to call `frame.Path.At(time)`. With no keyframes and following on, the path should probably behave the way the old cursor follow did. Tests should cover that case, a view held at a keyframe, and following switched off between keyframes.